The Douyin shop upload flow is hard to read because its lambda and loop variables have misleading or odd names. A shop is called `kv`, `on`, `@or` or `sd`. A product is called `def`. Shops in the today-count refresh are called `to` and `@add`. Some of these are C# keywords escaped with `@`, and none of them say what the variable holds. I want these variables renamed to plain, descriptive names so the code reads clearly and is easier to review and maintain. Behaviour, messages and logging must stay exactly the same.

Today the upload-start method walks the selected shop list several times, and each walk names the element differently. The licence-lookup sync uses `kv`, as if the items were key-value pairs, but they are shop objects with `LicenseLookupEnabled`. The freight-template check uses `on` in one lambda and `@or` in the next. The uploadability loop uses `@or` for each `DouyinShop`, and the plan call projects `uploadable` with `sd`. The status reset loops over `selectedProducts` as `def`. The today-count refresh in the dispatcher callback uses `to` in two places and `@add` in a third for the same `_dyShops` elements.

Several of these stand out because of the `@` escape (`@or`, `@add`) or because they are contextual keywords (`on`). That makes a reader stop and check whether something special is happening. Nothing special is happening. The names are simply unclear, and it is not obvious why they were chosen. The fix is purely cosmetic.

I'll use `shop` for every shop iteration in the method body and `product` for the product reset loop. Inside the dispatcher lambda that refreshes `TodayUploadedCount`, I'll use `s`. That keeps the three short expressions there compact, and it avoids any chance of shadowing a `shop` variable from an enclosing scope captured by the callback. I could use `shop` there too, but if an outer `shop` local is in scope at that point, C# would reject the nested lambda parameter with the same name, so `s` is the lower-risk choice. The whole method still needs a look to confirm the other `shop` names don't collide. The `foreach (var shop in shops)` loops sit in separate blocks from the lambdas, and lambda parameters scoped to their own expression are fine as long as no enclosing local called `shop` exists when they are declared. I need to check that the freight-check lambdas and the later `foreach` don't overlap in scope. The `foreach` variable is scoped to its loop, so declaring it after the lambdas should be fine.

Semantics must not change. The licence condition stays `LicenseLookupEnabled != licEnabled`, followed by a bulk assign and `SaveConfig`. The freight filter still uses `IsNullOrWhiteSpace(FreightTemplateId)`. The three blocking checks keep their order, their `continue` behaviour and their exact Chinese messages, so each shop still reports only its first blocking reason. The product reset still clears the same six fields. Both stats labels still sum `TodayUploadedCount` over `_dyShops`, inside the same `uploadedRecordLock` for the recompute. No other file references these locals, so nothing else needs to change.

The edge cases are all about compilation, specifically name clashes in nested scopes. Building the project is the real check. If the compiler reports that a local named `shop` or `product` "cannot be declared in this scope", I'll pick a different name there instead of restructuring the code.

For testing, existing behaviour should be pinned down rather than new behaviour. Starting an upload with shops missing a JST shop id, an expired cookie or no JST cookie should still produce the same blocked reasons in the same order. Shops without a freight template should still trigger the warning listing their `DisplayText`. Toggling the licence checkbox should still save config only when some shop differs. After a successful job, both today-count labels should show the same total.